In the job manager, when a job's save is refused (for instance because the edited job has no database ticked), the steps that depend on that save should not go ahead. Answering Yes to "save changes?" before New must keep the edited job on screen rather than discarding it, and the save that comes before Execute must stop the run, so no backup or log is produced.

New and Execute both save before acting. New asks first whether to save, and Execute saves on its own. The save can refuse: with no database checked in chkList it shows a message box titled with the title_save resource. What I need to confirm in btnNew_Click and btnExecute_Click is whether either one checks the outcome of that save. My guess is that New resets the page to a fresh job even when the save was refused, which throws away the user's edits. Execute probably starts the job anyway. The fix is to have the save report whether it succeeded, and to have both handlers stop when it did not. I prefer that to repeating the validation in each handler, because only one place should decide whether a job can be saved, and a second check could drift from it.

The test needs to answer modal dialogs, since message boxes block. A WinForms timer can poll Application.OpenForms for new modal forms, record each caption, and answer Yes to the ask-to-save box and OK to the others. The test should assert three captions in order: one ask-to-save, then one title_save for New and one for Execute. It should also check that after New the page still holds the job with the same file name, and that the Logs folder beside the executable has no job-name-prefixed log, which shows Execute ran nothing.